In the QR encoding path, the pattern size is assigned using the fully qualified System.Drawing.Size. That is noisier than the rest of the file and inconsistent with its other using directives. I want the Size reference to read cleanly and the behavior to stay unchanged.

After QRBuildMatrix runs, the encoder stores m_byteQRModule in m_Pattern and sets m_PatternSize to a square of m_nQRSize. That size is built by spelling out System.Drawing.Size in full, while the file's using block lists only System, System.Collections.Generic and System.Text. I'll import System.Drawing at the top and shorten the construction to Size. The type stays the same, so the runtime result does not change. Keeping the full name would work, but it sits oddly next to the short names used elsewhere in the file.

The risk is an ambiguity. If the namespace JalvoRia.VBReport7, or another imported namespace, declares its own Size type, the bare name could bind to it or fail to compile. I still need to check that, and also look for other fully qualified System.Drawing references in the file that could be shortened the same way. A test only needs to confirm that encoding still yields a square m_PatternSize equal to m_nQRSize.